The test helper that builds a fake installer package gzips each file by itself, so it can drift from the compression the real installer packer uses. Test packages should be compressed exactly as production packages are, so the tests exercise the real format.

Right now the test fixture that assembles a package loops over the named files and compresses each one. It opens a MemoryStream, wraps it in a GZipStream in Compress mode, writes the data and takes the bytes. It then records a FileEntry with the compressed size, original size, offset and name, and appends the bytes to the package stream. That is a second copy of the packer's compression logic. If the packer changes its format, level or framing, the tests keep building packages the real reader never sees, and they could pass while production breaks.

I'll call Packer.InstallerPacker.Compress(data) directly. That means making that method reachable from the test project, probably by making it public or static, which has to be checked on the packer side. The System.IO.Compression using is then unused here, so it goes. The FileEntry bookkeeping stays as it is. A test should round-trip a package built this way through the real extractor and compare the bytes.